The stockroom actions compare item types and categories against bare numbers: 2 for player goods, and 202, 201, 103 and 104 for the display-style furniture. Nobody reading the code can tell what these numbers mean, and they can silently drift from the item type and subcategory definitions. The checks should read in terms of the named item types and subcategories, with no change in behavior.

In MWStockroomActions, the loop over stockroom items uses `tempItem.Type != 2` to skip anything that is not a player good. OnPlaceFurnitureSuccess and OnMoveFurnitureSuccess both check whether `item.Category` is 202, 201, 103 or 104. That branch is what handles display pieces: it marks the last-clicked scroll item as owned, or it writes the counter position into the store customization. The trailing "// Display" comment is the only hint of what those numbers are. The same cleanup is going into MWHomeEditScrollViewUI, MWStore, MWStoreItem and the tutorial steps, so this file should follow the same pattern and cast enum members to int, since Type and Category are compared as ints here.

The mapping has to be exact. 202 is WALLPAPER, 201 is FLOOR, 103 is COUNTER, 104 is REGISTER, and 2 is ItemType.PlayerGoods. I'll keep the four-way OR order and the comment unchanged so the behavior is visibly the same. I'll also confirm that ItemType.PlayerGoods really has the underlying value 2, because a wrong enum value would slip through without any error. A simple test: an item in each of those four subcategories still takes the display branch, another furniture subcategory such as SHELVES does not, and only Type 2 items get past the player-goods filter.